The CSV conversion routine works, but its code is noisy. Arrays get copied into lists for no reason, strings are converted to strings again, and LINQ `Count()` is called on lists and arrays that already know their size. In the withdrawal filter, the row fields sit in variables named `x` and `y`. This makes the routine harder to read and review than it should be. The code should be tidied so its intent is clear, while the generated output file and the readme text stay exactly as they are today.

The routine reads every line with `File.ReadAllLines` and splits each one on commas. Before splitting, it turns the array into a list with `ToList()`. It copies `split[0]` into another list only to iterate it, and calls `ToString()` on each header, which is already a string. The backwards loop that removes rows containing "Baja" in field 34 calls `lines.Count()` through LINQ, and it holds the line and its fields in `x` and `y`. Later code does the same kind of thing: `indices.Count()`, `$"{val}" + ","`, `outputLine.ToString()`, and `c.ToString()` and `arrLine.Count().ToString()` inside an interpolated string. None of these conversions does any work. They just make a reader stop and wonder whether they matter.

I want a pure cleanup. Where the source is already an array or list, I call `Select` on it directly and iterate it directly. I use the `Count` and `Length` properties instead of the LINQ extension. I keep the split of the current line in one variable, `fields`. I pass `val` and `outputLine` as they are, and I interpolate `c` and `arrLine.Length` without calling `ToString()`. I am not restructuring the loop or the column matching in this pass. Mixing behaviour changes into a readability change would make review harder, so those stay out.

Equivalence needs checking case by case. `arrLine.Length` equals what `Count()` returned. Interpolating an int formats it the same way `ToString()` does. Replacing `$"{val}" + ","` with `val + ","` gives the same text even when `val` is null, because both produce a bare comma. `outputLine` is probably a string. If it turns out to be a `StringBuilder`, I still need to confirm that `StreamWriter.WriteLine` writes its contents rather than a type name, so that case needs a look. Renaming to `fields` keeps the index 34 access exactly as it is.

To test this, I would run the routine on a representative CSV before and after the change. That input should include "Baja" rows and the usual header. The output file should be byte-for-byte identical, and so should the first line of readme.txt, including the counts of lines read and lines in the file. The timing line will naturally differ between runs, so it should be excluded from the comparison.